The update dialog offers a "don't show again" checkbox, but ticking it does nothing. The reminder comes back on every start. The choice should take effect right away, survive a restart, and keep the update check from running at startup afterwards.

Right now the Settings class only keeps the last stock and technology values and the last used folders. There is nowhere to store whether the user wants the update check. On the form, UpdateAbfrage_StopShowNotification is an empty handler, so the event fires and nothing is recorded. The in-memory flag variable.update_test is never loaded from anything persistent either, so it probably starts at its default every run. I'll add a user-scoped bool update_test with a default of "True", so existing users still get the check until they opt out.

I'll follow the same pattern as the path settings. Main copies Settings.Default.update_test into variable.update_test before Form1 is created. The handler clears both values and calls Save so the choice survives a restart. A test should drive the real dialog: tick the checkbox, close it, then assert that variable.update_test is false and that Settings.Default.update_test is still false after Reload.